Sorting items with ItemComparer gives unstable or wrong results. Two ShapeStyle2 items always compare as "less than" each other, and items with equal keys never compare as equal. The comparer needs a consistent ordering so that sorts are reliable and do not throw or scramble equal items.

Compare currently returns -1 whenever both arguments are ShapeStyle2, regardless of their keys. In the general fallback it also returns -1 when the two keys from __n8ff8d1fcebf23b4f84c31980 are equal. That breaks the IComparer contract: Compare(a, b) and Compare(b, a) both say "less", and even Compare(a, a) is not zero. Depending on the sort algorithm, this can throw an inconsistent-comparer exception or produce an arbitrary order. The fix is to return 0 for equal keys. Two ShapeStyle2 items should be ordered by the same negated key difference as other items, so a higher key comes first.

The mixed cases stay as they are: a ShapeStyle2 sorts before a non-ShapeStyle2, and presumably before it when reversed. One thing to keep in mind is the cast of the difference to int, which could overflow if the key type is wide, so it needs a look. Tests should pin down that Compare(x, x) is 0, that comparisons are antisymmetric for two ShapeStyle2 items, and that higher keys sort first.